The shared enums are being reorganised: the creature motion style type is renamed, and the arena route enums may be moved or trimmed. The editor schema builder must keep compiling and still offer exactly the same strict choices: TroddenPath/CobbledRoad for route surface, Main/Trail for road class, and Humanoid/Creature for creature motion style.

Right now EditorSchemaBuilder fills the allowed values for ArenaRouteDefinition's surface and RoadClass fields with nameof over ArenaRouteSurface and ArenaRouteRoadClass members. It fills the creatureSpecs motionStyle field from ProceduralCreatureMotionStyle.Humanoid and Creature via ToString. All three are marked non-lenient. The motion style type is becoming CreatureMotionStyle: the new rig capability and parsing code in BrileTec.Shared.Procedural already returns that type. So the builder has to follow the rename. For the route fields, I still need to check whether those enums keep their current shape and location. Writing the two accepted names as plain strings removes the builder's dependence on those types. The comment already says these lists deliberately replace the full member list, so the strings are a chosen subset rather than a copy of the enum.

The cost is that a later rename of TroddenPath, CobbledRoad, Main or Trail won't break the build. The schema would then quietly offer stale names. For motion style, the editor emits "Humanoid" and "Creature". ParseMotionStyle and IsKnownMotionStyle compare case-insensitively, so the rig defaults written in lowercase still match. A test should check that the built schema lists exactly these two values for each of the three fields, with Lenient false. It should also check that every listed route value still parses into the route definition.